ADD_FACTORY events always look up their commodity on the WHITE side's commodity list, whatever side the event belongs to. An event for another side gets the wrong lookup or a false "no …" result. The lookup should use the event's own side. If that side has no player, the event should report the missing commodity instead of failing.

In the ADD_FACTORY branch of the event-processing switch, ci comes from Utility.Work.Players.GetSide(Utility.Side.WHITE).CommoditiesValue.GetName(mStringArg1). The side is hard-coded to WHITE, and the event's own mESide is ignored. A factory event for another side therefore searches the wrong list. The fix is to pass mESide. The branch already has a ci == null path, which adds a ResultLine saying "no " + mStringArg1 in badColor. I want to reuse that path.

The catch is that GetSide for a side with no player probably returns null. Dereferencing CommoditiesValue would then throw. A null-conditional on the GetSide result folds that case into the existing null check. That is simpler than adding a separate guard for an absent player.

Tests should cover three cases. A non-WHITE ADD_FACTORY should find that side's commodity. An event for a side with no player should produce the "no" summary line. A WHITE event should behave as before.